The batch update and batch soft-delete methods in the service classes report success based only on the last item they touch. If an earlier item's update fails but the last one succeeds, the caller is told everything worked. Callers rely on these return values to decide whether a batch went through, so the methods should return false whenever any item in the batch fails. An empty list or array should still return true.

In this service, UpdateAsync(List<weldetofoodpackdetail>) and DeleteByIdsAsync(int[]) both start with result set to true. They loop over the items and assign each Update call's return value to result. Because each pass overwrites the value, the method returns the outcome of the final item only, and the doc comments say so. The same pattern probably recurs across the other service classes: foodpack, user, user category, food spec and food category all have the same overwrite. I want them all to behave the same way, so each one needs the same fix and an updated comment.

The smallest correct fix is to fold each result in with &= instead of plain assignment. A failure then sticks, and the initial true still covers the empty case. I prefer &= over && because && would short-circuit the Update call after the first failure and silently skip the remaining rows. That would change which rows get written, which is a bigger behavioural change than fixing the return value. Another option is wrapping the batch in a transaction, but that changes semantics more than this task asks for. With &=, every update is still attempted in order, and no rollback happens on partial failure. Tests should check three cases: a batch where a middle update fails but the last succeeds returns false, an all-success batch returns true, and an empty input returns true.